The test methods in JobTests all begin with a numeric prefix such as J1_, J2_ … J21_ in front of an otherwise descriptive name. The numbers carry no meaning for the tests themselves, make the names noisier in test runner output, and force awkward renumbering whenever a test is inserted, removed or reordered. The test names should read as plain descriptions of the behaviour they check, with no ordinal prefix, while each test's body and behaviour stays exactly as it is.

JobTests derives from GameTest and holds twenty-one xUnit [Fact] methods, each named with a "J" plus a number and an underscore ahead of a sentence-like description: J1_StartLoadsProgressAndDropsTheBall through J21_BonusDemoCountsFruitsRolledIntoJuicers. The bodies set PlayerPrefs or Tools values, call Boot (sometimes with an argument such as 1, 2 or 3), and drive the game with Do commands like "wait 1", "drag 100 0" or "press UIWin.NextLevel".

The prefix is the whole problem. xUnit does not run facts in name order by default, so the numbers do not enforce any sequence; they only hint at one. They also make the list brittle: adding a test between J4 and J5 means either an odd number or renaming everything after it. The descriptive part of each name already says what the test pins down, so the ordinal adds nothing.

I will simply drop the "Jn_" prefix from every method and keep the remainder of the name exactly as written. I considered the alternatives: keeping the numbers but zero-padding them so they sort nicely, or turning them into xUnit DisplayName or Trait attributes. Both preserve the very thing I want gone, and attributes would add ceremony to every fact. A plain rename is the smallest change that makes the names clean.

Edge cases are mostly about collisions and references. After stripping the prefixes every name is still unique, since the descriptive parts all differ, so nothing clashes within the class. Something outside the class might refer to these methods by their old names: a test filter in a build script, a test-ordering attribute or orderer keyed on the prefix, or documentation mapping "J7" to a scenario. I still need to look for any of that; if a custom orderer probably relies on the prefix, removing it would change run order, which should not matter as long as each test boots fresh state, but I want to confirm that GameTest resets PlayerPrefs between facts rather than relying on sequence.

Nothing inside the method bodies needs to change. The comments in them, such as the note in the Lime/Lemon test about keeping the random offer out of reach, stay valid because they describe game state, not test numbering. Other test classes deriving from GameTest may use the same numbering style; that is worth checking for consistency, but it is outside this class.

As for verification, the rename itself should alter no behaviour, so the meaningful check is that the same twenty-one facts are discovered and all pass exactly as before, with the runner now listing them under their descriptive names. If any fact starts failing only after the rename, that would point to a hidden order dependency between tests, which would be a real bug to fix on its own rather than a reason to keep the numbers.